ControlBase is hard to read and easy to misuse because one method name, LayoutData, does three unrelated jobs. Passing a string sets the caption. Calling it with no argument returns the MemoryAccessor. Passing a MemoryAccessor sets that accessor. Parents also have a boolean LayoutData() flag, and some subclasses define their own LayoutData(). Callers have to cast to ControlBase to pick the right overload. The method that adds to or replaces the shown number is called ApplyLayout, and almost every parameter has a one-letter name. I want clear names throughout, with no change in behaviour.

Today ControlBase uses LayoutData for three things. LayoutData(string) writes the caption field. LayoutData() reads the MemoryAccessor field, and LayoutData(MemoryAccessor) writes it. The doc comment above the string overload already has to warn that it sets the caption and not the accessor, which shows how confusing this is. On top of that, the parent returned by GetParent exposes a LayoutData() that yields a bool, and AddRow reads it to choose between a grid, a flow or a vertical stack. PopupForm defines its own LayoutData() returning BaseDialog. That is why callers such as TextField and the BindPointer extension write ((ControlBase)x).LayoutData(...). Without the cast, the name resolves to the wrong member.

I will split the members by meaning. The string setter becomes Caption. The accessor getter and setter become Accessor. ApplyLayout(int, bool) becomes ApplyNumber, because its overrides either add the value to the displayed number or replace it, and lay nothing out. I considered keeping LayoutData and only adding clearer aliases. That would leave the ambiguous overload set and the casts in place, so I prefer a straight rename. I will leave the parent's boolean LayoutData() under its current name, because AddRow and the label alignment logic depend on it and it is a separate member. AddRow's doc comment still refers to it as the parent's LayoutData() flag, so that comment stays correct. Once Accessor has its own name, the constructor's ((ControlBase)g).LayoutData() can become host.Accessor(). This probably works because the host is a DialogBase, which derives from ControlBase. I still need to compile to confirm it.

While I am in the file, I will rename the one-letter locals and parameters. In ParentRef handling, g becomes parent. In the constructor, g becomes host. SetTexts takes caption and defaultText. AddRow's parameters become alignment and newRow, and its locals become parent, container, row, line, flow and label. CreateGrid takes grid, doubled and columns, and its locals are indices, layout and index. The event handlers take e, and ControlHolder takes owner and value. The doc comments for AddRow and CreateGrid refer to parameters by letter, so I will rewrite them with the new names. The explanation that Enumerable.Range captures the column count before it is doubled stays, reworded.

Call sites outside this file need updating. These are the string-setting constructors in PopupForm, PaddedPanel, TabPageDialog, TabHostControl, LabeledContainer and TabbedContainer, and TextField, where the cast goes away. TabControlHost's accessor setter and BindPointer's accessor read also change. The ApplyNumber overrides in the value-entry base and in the dialog class, plus the dialog's internal call and its forwarding loop, must be renamed together. Otherwise the override keyword fails to compile. The file header comments that mention ApplyLayout need the new name as well.

One overload subtlety goes away. With LayoutData(string) and LayoutData(MemoryAccessor) side by side, a bare null literal would have been ambiguous. Typed nulls, like SetTexts' string? or TabControlHost's MemoryAccessor? handler, only resolved by static type. With separate names, each call states its intent, and SetTexts passing null still just stores a null caption. AddRow's rule that only a null text falls back to DefaultText() does not change, and neither does the Expand and CenterVertical flag handling.

Behaviour must be identical, so tests should pin down what the rename could break. A child constructed inside a host scope with no accessor of its own should get the host's accessor. SetTexts should fill in the caption and default text. ApplyNumber on a dialog should reach every child with the same value and flag. CreateGrid(true, true, 3) should still produce six columns and call AddColumn with 1, 3 and 5.